The PGM events on the CG17 configuration page cannot be loaded from or saved to the device's configuration image. The event table shows its rows with defaults, but whatever the panel holds never appears, and edits are never written back. Other CG17 pages are being wired to the same byte image. The PGM events need the same treatment: reading an image fills every event's enable flag, factor, number, time, start, action, PGM and value, and saving writes them back unchanged. Without this, users cannot see or keep the panel's event-driven PGM rules.

Cg17PGMEventsData currently only builds EventList with numbered, empty Event objects, plus the factor and other pick-lists. Nothing ties those events to the configuration byte array. The neighbouring data classes (timers, outputs, sensors, zone restore, zone settings) are getting SetData/GetData pairs that read and write at fixed offsets. So the gap is simply that this class has no such mapping. I follow the same shape: a start offset, a per-record length, and loops over EventList that compute at = EventsAt + i * EventLength. That keeps the image layout documented the same way in every class.

Each event record starts at 3008 and takes 32 bytes. Byte 0 bit 0 is the enable flag. Bytes 1, 2, 5, 6 and 7 are single-byte factor, no., start, action and PGM. Bytes 3–4 hold a little-endian UInt16 time. The value field is 24 characters from byte 8. The value is either a number or, for factor 8, free text, so I keep it as a string and convert through Functions with Globals.CodePage, as the restore data does. Time is a string in the UI, so writing parses it with ushort.TryParse. A blank or out-of-range entry then becomes 0 rather than throwing. On write I set byte 0 to exactly 0 or 1, which clears any other bits in that byte; probably acceptable, but worth a look. The value's encoder must pad or truncate to ValueLength so the copy never overruns.

The callers that load and save the whole image still need to invoke these methods; I need to check where the other classes are hooked in. A test should round-trip an image with known bytes through SetData then GetData. It should check the time bytes at +3/+4, a full 24-character value, the enable bit, and that an unparsable time writes 0.